Several identifiers in the media control and the main form are misspelled. The public media-refresh method is `ReadAllMdedia`, a duplicate-check flag is `bExsit`, and the socket-listening thread method is `ReciveDataFromDevice`. These typos make the code harder to search and read, and one of them sits on a public member that other code calls. They should be spelled correctly without changing any behaviour.

The media user control exposes `ReadAllMdedia`, which reads device media once a group and a device are selected. Its own refresh button handler calls it, and the main form calls it in two places: when switching to the media tool and on its own refresh path when `m_nToolIndex` is 1. In the file-picking loop, a local `bExsit` flags when a chosen path already exists in `m_listLocalUCFile`. In the main form, `ReciveDataFromDevice` is the thread entry that starts `AsynchronousSocketListener`.

This is a pure rename, so I'm not changing any logic. Exact path comparison, FilterIndex handling and resetting the scroll bar to 0 all stay as they are. The only real concern is that `ReadAllMedia` is public. Every caller has to move with it, and other files probably reference it too, so I need to search the whole solution, including any designer files. The thread method is private and is passed as a delegate, so the compiler will catch any missed reference. A build that succeeds, plus a quick check that refresh still loads media, is enough to pin this down.